The equipment-crafting config loader gets the materials column wrong. Each entry is an item ID paired with a count, written like "itemID:count,itemID:count", but the loader treats the column as a flat list of integers. That loses which item each count belongs to. Crafting logic needs a lookup from material item to the quantity it requires.

Right now the DEquItemCompriseInfo constructor parses the MatDic column with ParseInt32List and exposes it as List<int>. The column is actually pairs of item ID and count separated by commas, so a plain integer list either fails on the colon or throws away the pairing. The property name MatDic already suggests a dictionary, so the fix is to make it Dictionary<string, int> keyed by item name. The other fields (GetItem, Copper, Silver, Era) stay as they are.

Instead of hand-splitting the string, I'll reuse ParseListII with SI_ItemInfo and ',' as the separator. SI_ItemInfo lives in Civilization.Lanuch.Serializer, so that namespace has to be imported. Then I fill the dictionary from each entry's ItemName and ItemVaule. I assign by indexer, so a repeated item ID keeps the last count instead of throwing. An empty column should probably give an empty dictionary, but that depends on how ParseListII behaves and still needs a check. Every caller that reads MatDic as a list will break and must be updated. A test should pin down that "a:2,b:3" gives two entries with the right counts.